The user service reads and writes its saved-user data in PlayerPrefs under two keys: one for the stored user list and one for the most recently used user. Each key is typed out as a raw string literal in every place that touches it, across initialisation, cache clearing, adding, saving, switching and logging out. A typo in any one spot would quietly split the data between two keys. The keys should each be written once and used the same way everywhere, with no change in behaviour and no loss of what players already have saved.

Today the service uses the literal "OMUSERS" for the pipe-separated list of user ids and "OMRECENTUSER" for the id of the last active user. InitializeUsers checks for and reads the user list, splits it on '|', then reads the recent user and parses it with int.Parse. CleanUsersCache checks and deletes the list key. AddUser and the method that switches to a targetId both write the recent-user key. The save routine writes the rebuilt list, and the logout path deletes the recent-user key. That makes many separate copies of just two strings.

The problem is upkeep, not a bug that shows now. Because every use spells the key out by hand, nothing ensures they agree. If one copy drifts, say a write uses a slightly different spelling, reads would come back empty and nothing would fail loudly. I want each key to live in a single place so every read, write, HasKey and DeleteKey goes through it. The class probably already declares USERS_KEY and RECENT_USER, so I plan to use those and not add new ones. I still need to look at where they are declared before relying on them.

The main edge case is data already on players' devices. The named constants must hold exactly "OMUSERS" and "OMRECENTUSER". If either value differs, InitializeUsers will find no stored list, take the branch that sets an empty Users dictionary and a null CurrentUser, and every existing player will look logged out. A wrong recent-user key would also lose the remembered login. So I will check both values character by character before changing any call site. I also want every occurrence covered. One literal left behind would bring back the very drift I am trying to prevent.

Beyond the constants, nothing else in this file should change. The pipe-separated format, the int.Parse of the recent id, the OnUserChanged callback and DeleteUserPwd on logout all stay as they are. Other files may still use these keys as literals. Since only this file is changing, I will search the project for the two strings to see whether any other code reads them directly and would need the same treatment later.

A test should pin down behaviour that stays the same across the refactor. After AddUser and the save routine, a fresh InitializeUsers should restore the same Users entries and the same CurrentUser. CleanUsersCache should return true when the list exists and false on a second call. Logging out should remove the recent-user key so the next initialisation has no CurrentUser. Seeding PlayerPrefs with the old literal keys and then initialising would also confirm that existing saved data still loads.